Admin pages link stylesheets by relative path, and nothing checks that those files actually ship in the Admin's wwwroot. A renamed or missing CSS file only shows up as a 404 and an unstyled page in the browser. The page tests should fail whenever a page or modal links a local stylesheet that doesn't exist.

The shared test base renders pages with bUnit against a real API client, and the page tests check content such as product titles and modal inputs. Nothing looks at the `<link rel="stylesheet">` elements the rendered markup emits. bUnit doesn't serve static files, so a broken href passes silently. I'll add a protected static helper on the base that collects every stylesheet href, skips absolute ones starting with "http", and asserts that each one resolves to a file under src/Admin/wwwroot. To find the repo root from the test binaries, I'll walk up from AppContext.BaseDirectory until I find Admin.slnx. Going through the IWebHostEnvironment file provider is an option, but the on-disk wwwroot is what actually ships. I'll trim leading slashes from each href.

The helper also asserts that the list is non-empty, so a page that links nothing fails instead of passing trivially. It takes `IRenderedComponent<T>` constrained to IComponent, which needs the Microsoft.AspNetCore.Components import. The tests call it after the list renders, and after each modal opens, since a modal may link its own stylesheet.